The CimioApi tests build a scratch copy of the example site and point CIMIO_SITE and CIMIOETC at it. All of that setup lives inside the one test class. We now want more test classes, for the snap-in console and its configuration form, and they need the same scratch site. Every CIMIO environment variable a test touches should be put back afterwards, not just a fixed handful. One test class's settings, such as a ping frequency or a changeover option, should never carry into another. Editing a site file in a test should take one line.

Today CimioApiTests implements IDisposable itself. Its constructor saves a fixed list of seven variables: CIMIO_SITE, CIMIOETC and five settings that the environment test clears. It walks up from the base directory until it finds stubs/example-site, copies that tree into a temp directory named with a fresh Guid, and points the two site variables at the copy. Dispose restores the saved values and deletes the directory. A private SiteFile helper joins names onto the site path. One test rewrites computers/IOSERVER2.txt by hand, reading the file, replacing "OPC | Running" with "OPC | Stopped" and writing it back.

The need comes from the console and configuration form tests. They want the same scratch site, and they also set variables outside that list, such as CIMIOPingFrequency and CIMIOChangeoverStandbyCleanup through the form's save. With a hard-coded list those writes would leak into whatever test runs next. Copying the constructor into each class would also repeat the list, and every new class would have to keep it up to date.

So I'm moving the setup into an abstract base class, ScratchSite, that the test classes inherit. I considered keeping a longer static list of names, but anything the form saves would still slip through. Instead the base snapshots every environment variable whose name contains "CIMIO" when the object is created. On Dispose it clears every variable that matches at that point, then writes the snapshot back. That order matters. A variable a test added is removed, and one that existed before gets its old value back. Dispose is virtual, so the console tests can close their window before the base restores the environment and deletes the site. SiteFile becomes protected. A protected Edit(name, from, to) covers the read, replace and write pattern.

In CimioApiTests I drop the constructor, Dispose, Copy, the Variables array, the saved dictionary and SiteFile, and derive from ScratchSite. The IOSERVER2 edit becomes a call to Edit. The environment test indexed Variables from 2 to skip the two site variables. Now it names the five settings it clears directly, so it still leaves CIMIO_SITE and CIMIOETC alone. The Listed and Device helpers stay as they are.

There are edge cases. The snapshot is taken in a field initializer, which runs before the base constructor body sets CIMIO_SITE and CIMIOETC, so their outer values are what gets restored. If a variable was unset beforehand, the clear pass removes it and nothing brings it back, which is what I want. Matching on "CIMIO" as a substring also picks up CIMIO_SITE, CIMIOETC and anything like CIMIOMgrTimeout, but since Contains compares case-sensitively, a differently cased name is not matched. Tests that share the process environment still can't run in parallel safely. That was already true, and it probably needs a look at the xunit collection setup once the console tests join in.

The existing tests should pass unchanged. The secondary-server test checks that a cached server keeps Running after the file edit, and it now goes through Edit. A check worth keeping in mind is that a variable set inside one test, like CIMIOPingFrequency, is gone in the next test's environment. The configuration form test also assumes it starts without a leftover saved value.